The public setting `DaysBeforeReleaseBatchOffColoringPages` on `SettingsTheme` has a typo ("Off" where "Of" is meant). The name is confusing for anyone configuring batch release days. It should read correctly everywhere it is used, with no change in behaviour.

The dictionary maps a batch number to a day offset, currently `{1, 70}`, and it feeds the push notification scheduling in `PushNotifier` and the blocked/new checks in `InitColoringpageIndex`. The only problem is the name. "Off" misreads as a toggle, and the name doesn't match the surrounding comment about when a batch of coloring pages is released. I'll rename it to `DaysBeforeReleaseBatchOfColoringPages`. I'm renaming it outright rather than keeping an obsolete alias, because it's a static field referenced from a small number of call sites. Every reference has to move in the same step or the project won't compile. So I'll update the notifier loop and both lookups in `InitColoringpageIndex`, and search the rest of the project for any remaining uses.

While I'm in `Start`, I'll also simplify `useVanesBoy == true` to a plain `useVanesBoy` check, which behaves identically for a bool. A test only needs to confirm that the project builds, and that pages in batch 1 still unlock and show as new on the same days as before.